When importing orders from BaseLinker into the ERP, a reservation document's header is saved partway through processing an order. If something later fails before the order's final save, that saved header stays in the ERP as an orphaned document. The order is also never recorded as synchronised, so the next run imports it again and creates a duplicate. A failed order should leave nothing behind in the ERP, so that a later run can retry it cleanly.

Inside the per-order loop, the reservation header is saved early in some path: `ZapiszNaglowekDokumentu`, then `ZapiszDokument`. The code takes `TrN_NumerPelny` and `TrN_ID` from the result and reopens the document with `OtworzDokument(..., 6)`. A lot of work follows before the final `rezerwacja.ZapiszDokument()`, and the comment says recording the order in the sync table is what makes later runs skip it. Any exception in that span goes to the catch, which only logs, adds an email message and raises an error event. The header already saved stays in the ERP and is never cleaned up.

I'll keep a nullable `zapisanyNaglowekId` per loop iteration. I set it when the header is saved. In the catch, if it has a value, I delete that document with `klientAPI.Dokumenty.UsunDokument(id, 6)`, the same type as used for opening. I clear the id just before the final save, because a failed final save is expected to discard the document itself, and deleting it a second time could fail or hit the wrong thing. I prefer this to restructuring the flow to avoid the early save, since the code seems to rely on the early save to get the full number and reopen the document.

The delete sits in its own try/catch and only logs its failure, so cleanup problems don't hide the original error reporting. Declaring the variable inside the loop keeps one order's id from leaking into the next. A test should force an exception after the header save and check that the document is deleted. It should also check that no delete happens when the failure comes from the final save itself or happens before any header was saved.